The main window hooks the graph up to the history's second buffers in two places: once on startup and again after a restore from Settings. They could drift apart, so startup and restore should go through one shared path and behave the same.

In the load handler, after applySettings(false), the form calls graph1.LoadBuffers directly with DataHistory.getHistory().DLSecondBuffer and ULSecondBuffer. There is already a public reloadHistory() method, documented as pointing the graph at those same buffers after a restore. Its body probably does much the same LoadBuffers call, perhaps with extra steps. I still need to confirm that it has no side effects that would be wrong during load, such as refreshing or touching state that is only set up later in the handler.

I'll have the load handler call reloadHistory() at the same point, so InfoPaneOffset, Enabled and the rest are still set after it. I'll widen its summary to say it runs on load as well as after a restore. Keeping the inline call would leave two copies of the wiring, and any later fix to one would likely miss the other. A test should check that after load, and again after a restore, the graph holds the current history's download and upload second buffers.